Choosing to exit in the shutdown window does not end the program under Mono. The shutdown window closes but the main window stays open. Exit, from File > Exit or from the lock and user-select windows, should close everything and end the program's message loop, backup included.

Today ExitApp shows frmshutdown modally, and the shutdown window calls Application.Exit from inside that dialog. Under Mono this ends only the dialog's own loop. Control returns to ExitApp, the main window is still there, and frmMain_Closing cancels every close, so nothing can shut it. My fix: frmshutdown sets a shared AppExiting flag and just closes itself. Back in ExitApp, once the dialog has returned, I post Application.Exit to the main window with MainForm.BeginInvoke. Posting it, rather than calling it directly, lets it run on the main message loop after the windows the exit was chosen from have closed. The call is inside the existing Try/Catch.

Other code has to respect the flag. frmMain_Closing must stop cancelling once AppExiting is set. frmLockVJ and frmSecurity_SelectUser must close themselves after ExitApp instead of cancelling, or calling it again. The test harness needs a real ApplicationContext whose MainForm is frmMain, and it must reset the flag on restart. The test should pin down that the UI thread ends and MainForm is disposed. It should also check that the backup copies are still made and that a second shutdown window never appears.